The hex-string type converter misbehaves. Asking whether it can convert from string throws when there is no context or the instance is not a string, and converting a string returns the boolean true instead of the text. Both should work as expected.

In CanConvertFrom's string branch, the code reads context.Instance as a string and then scans value.Length at once. A null context throws. A non-string instance yields null and throws on Length. It is also unclear whether ret is ever set to true for a string whose characters are all hex digits, so I set ret to true before the scan and let the loop decide the rest. I treat a missing context or a non-string instance as an empty string rather than throwing, and the comment needs to say so. An empty string then simply skips the loop.

In ConvertFrom, the string case returns true, which hands callers a boxed bool instead of the text. It should return value itself. I keep the non-string else path as it is. Tests should cover three things: CanConvertFrom with a null context, and with a non-string instance, both without throwing; and ConvertFrom on a string returning that same string.